The shadow map pass no longer matches the current drawing enums and no longer builds. The shadow maps should be halved only when the user turns on the memory control that downsamples shadow maps, not under the old directional control. They should also sample with true point filtering so no neighbouring depth, colour or edge texels are blended. Every shadow target needs this: opaque depth, transparent depth, transparent colour, edge, cube and cube edge. Otherwise shadow memory use, shadow comparisons and edge detection go wrong or fail to build.

Right now each shadow render target in this pass is created lazily, when it is null or not usable. If `deviceContext.IsMemoryControlEnabled(MemoryControlType.Directional)` is true, it is created at half the configured resolution, and otherwise at full size. The directional maps take their size from `ShadowMapSetting`, and the cube map and cube edge map take theirs from `CubeShadowMapSetting`. After creation, each target gets border addressing, a white border colour on most of them, and `TextureFilter.None`. The comments describe the intent plainly: no filtering, so each lookup returns one stored texel.

The memory control enum is being reorganised around what each control actually does. The environment map code is moving from a low-video-memory flag to a control that downsamples render targets. For shadows, the matching control is the one that downsamples shadow maps. The `Directional` name no longer says what it gates, since it also halves the omni-directional cube maps. So every check in this file moves to `MemoryControlType.DownsampleShadowMaps`. I update all six checks together. The comments say all directional maps test the same flag so they end up the same size, and the depth, colour and edge maps are sampled against each other, so a mismatch in size would misalign them.

For the filter, I am replacing `TextureFilter.None` with `TextureFilter.MinMagMipPoint`. "None" is vague. Depending on how the filter maps onto the sampler description, it probably does not guarantee point sampling for min, mag and mip, and the intent in the comments is explicit point sampling. For a depth map, linear blending between texels would produce depths that belong to no surface. For the edge map and transparent colour map, blending would smear the data as well. Naming the point mode directly states that contract and should match what the sampler actually receives. I considered leaving the filter alone and only changing the flag, but the filter value has to agree with the reorganised texture settings too, and the change is mechanical.

The file also imports `SharpDX.DXGI`, and the transparent colour map refers to `Format.R8G8B8A8_UNorm` by its bare name. Other files in this set are adding `using Format = SharpDX.DXGI.Format;`. That suggests `Format` is now ambiguous with another type reachable through the imported namespaces, probably from the common libraries. I add the same alias here, so the reference resolves to the DXGI enum without rewriting call sites. `GetShadowMapFormat()` and `GetShadowMapEdgeFormat()` are untouched.

The sizing behaviour itself stays the same. Integer division still halves the resolution, so 2048 becomes 1024 and an odd 1025 becomes 512, as the comments say. The non-halved path still passes the full current resolution. The transparent colour map keeps 8-bit RGBA and is still not format-probed. Because creation is lazy, toggling the shadow downsampling control only takes effect when a target is recreated. That was already true of the old flag. Other callers of `IsMemoryControlEnabled` with the old names, and anything that reads `TextureFilter.None`, still need a look across the project. The enum renames will break them at compile time, which at least makes them easy to find.

A test should enable the shadow downsampling control and check that the opaque depth, transparent depth, transparent colour and edge maps come out at half of `ShadowMapSetting`. The cube and cube edge maps should come out at half of `CubeShadowMapSetting`, including an odd size rounding down. With the control off, all of them should be at full size. The test should also assert that every shadow target's `TextureSettings.Filter` is `MinMagMipPoint`, and that the transparent colour map is still created as `R8G8B8A8_UNorm`.